The BarDuration enum members are being renamed: Daily becomes Day, Weekly becomes Week and Monthly becomes Month. This file still uses the old names, so it will stop compiling. It needs to use the new members and keep the same daily-open and period-length behaviour.

In this method I take the duration of the first bar. If it is daily, I reuse the incoming bars as dailyBars. Then I map the StartsAt choice to a comparable BarDuration: Month, Year and Quarter map to monthly, Week maps to weekly, and anything else maps to daily. If the chart's duration is larger than that, I return early. All four references point at the old enum members. Once the enum uses Day, Week and Month, this code won't build.

The fix is a straight rename. I keep the mapping as it is and don't restructure the ternary. I'm relying on the ordering of the renamed members staying the same, because the early return depends on the greater-than comparison. That ordering probably needs a quick check in the enum itself. Other callers, such as the seasonal code, the pivots and the model defaults, need the same rename. A test should confirm that a weekly chart with a daily StartsAt still returns early, and that daily bars are still reused directly.